The paging code that builds activity request URLs uses names that mislead readers. A variable called `page` actually holds a row offset, and `outBuffer` holds the take/skip query fragment. Rename them so the names say what they hold, matching similar request builders elsewhere. Request URLs must not change.

Right now the activity fetch computes `requestPage * pageSize` and stores it in `page`. The comment there has to explain that, despite the name, it is a skip count and that requestPage counts from zero. The take/skip fragment lives in `outBuffer`, which says nothing about its purpose. That fragment is appended after the optional escaped filter, or directly when there is no filter. The names are the whole problem. Sibling request builders are getting the same cleanup: skip-style counters are being named `skip` or `skipCount`, and their paging fragments `paging`. So I'll use `skipCount` and `paging` here too rather than inventing new names.

This is a pure rename. The format string, the filter escaping, the order of filter then paging, and the later select handling all stay as they are. I'll trim the comment so it no longer apologises for the name but still states that requestPage is zero-based and gives the 3 × 50 = 150 example. A test should pin the exact URL for both the filtered and unfiltered paths, with and without a contactId. For example, requestPage 3 with pageSize 50 should end in "&take=50&skip=150" after the filter segment.